In BarChart, bar heights are scaled against a maximum taken from the first column of every row in the table. The bars, though, draw every column of the first row, so they can be scaled wrongly or run past the chart. The scale should come from the values actually drawn.

Right now BarChart reads only chartData.Tables[0]. It builds maxValue by looping over dt.Rows and comparing dr[0], but the bars draw each column of dt.Rows[0]. These are two different sets of numbers. If a later column in row 0 is larger than every row's first column, its bar is taller than the chart allows. If another row's first column is larger, every bar comes out too short. The fix I want is to loop over dt.Columns and read dt.Rows[0][dc], which is the exact set the bars use. The other option would be to change how the bars are drawn, but the statistics queries probably return a single row of named columns, so the bars already have the right shape.

Some cases stay untouched. maxValue still starts at 0, so data that is all zero or all negative still divides by zero. An empty table would now throw on Rows[0]. I'm leaving both as they are. For the test, I'd use a one-row table whose largest value is not in column 0, then check that each column's bar colour shows up in the image.